The slab bottom formwork command lays its 0.75 m × 2.40 m panels over the whole plan bounding box of each slab. For an L-shaped slab, or a slab with openings, that puts panels where there is no concrete. The panel count and the formwork area come out too high, and the model shows plywood hanging in the air. Each panel should be trimmed to what the slab actually covers: its outline, with openings left out. The staggered row layout should stay as it is. The tests should also confirm that beam side and end panels reach the top face of the beam.

Right now `EncofradoLosasCommand` takes the slab's bounding box and splits its depth into rows using `EncofradoMurosCommand.Tramos`, staggering the joints along each row. For every cell it builds a rectangle at `cotaNivel`, creates a `Floor` from it, and moves it down to `caja.Min.Z - cotaNivel`. Only the box is used, never the slab geometry. A rectangular slab comes out right, which is what the current test with a 5 × 3 m rectangle and 12 panels checks. Any other shape is over-covered.

The plan is to keep the grid and clip each cell against the real slab. I take the slab's solids once with `FormworkTools.GetSolids`. For each cell I extrude the rectangle from the slab's bottom, `caja.Min.Z`, up by the box height, which is why the corners move from `cotaNivel` to `caja.Min.Z`. I intersect that prism with each solid and read the horizontal face loops at the level with `GeometryHelpers.GetHorizontalFaceLoops`. Each resulting loop set becomes one floor.

I could clip the 2D curve loops directly, but nothing here does polygon clipping. A solid boolean handles openings and arbitrary outlines for free. This has edge cases:
- A cell completely outside the slab yields no loops, so it creates nothing.
- A cell cut into separate pieces produces several floors, and `creados` has to count each one.
- The returned count changes meaning: it becomes the number of pieces, not the number of grid cells.

The test should use a slab whose box differs from its outline. I'll use an L shape inside a 4 × 3 m box with 8.25 m² of concrete. It should yield 8 panels, down from what the full box would give. Every panel should still fit within 2.40 × 0.75 m and have its top at 2.8 m, under a 0.2 m slab set at 3 m. The bounding-box areas should sum to exactly the L area; that sum is valid because every clipped piece stays an axis-aligned rectangle here.

In the beam test I'll add a check that all four walls reach 3 m, the beam's top face. `ApplyFormworkTypes` also lists the beam bottom type among the floor types rather than the wall types. That matches the bottom being a floor, but the beam command probably needs a look to confirm it.